In battle, when the enemy acts first, using an item does nothing to move the round on. The enemy never takes its turn and the buttons stay up. An item should count as the player's action, just as an attack or spell does, so the round continues.

In the enemy-turn case of the battle coroutine, the round starts only when attackButtonClicked or spellButtonClicked is true. The comment there admits that item clicks are not checked, so choosing an item when the enemy moves first leaves the loop waiting. The item's effect is already applied by the time the flag is set, so this case does not need to apply anything itself. It only needs to treat itemButtonClicked as a trigger. I will add it to the condition and clear it along with the other two flags, so a stale item click cannot start the next round. PlayerAttack probably only clears the item flag rather than acting on it, but I should still check that, so the item does not count twice.

I will rewrite the comment to match. A test should check that an item click during the enemy-first case runs EnemyAttack, hides the buttons, and leaves all three flags false afterwards.